The test fixtures each carry their own private copies of the same small helpers. There is a "Main Library" accessor in three different shapes: a property returning the component, a property returning only its strings, and a method. There is also a log-in-then-open-a-menu step, an active-scene-name lookup, and a button-interactable check. The copies drift apart and make the tests read inconsistently. I want these helpers to live once on the shared test base class, with one spelling everywhere. The shop, menu and practice tests should use that spelling, and their behaviour should not change.

Right now the shop fixture defines a static `Library` property that finds "Main Library" and returns its `TheLibrary` component. It also has an instance `EnterShop(email, password)` that calls `LogIn` and then `Do("call MainMenu shop")` and returns the resulting screen. The tutorial-pack theory goes further and waits on `UnityEngine.SceneManagement.SceneManager.GetActiveScene().name == "Main"`, spelled out in full. The menu and practice fixtures have their own versions of the same things, and those versions disagree about what `Library` even means.

The cause is plain duplication: each fixture grew its own conveniences. The practice tests already repeat `LogIn` followed by `Do("call MainMenu practice")`, which is exactly `EnterShop` with a different menu name. So the shared helper should take the menu's method name as a parameter. I am calling it `LogInAndOpen(menu, email, password)` on `GameTest`. It returns the screen from the call so that callers like the VIP test and the tutorial test can assert on it. I am making it static, like `LogIn` and `Do`, since engine state is static anyway.

For `Library` I am settling on the form that returns the `TheLibrary` component, not its strings dictionary. That matches what the shop and practice fixtures already use, and it leaves other members reachable if a test needs them. The menu tests then write `Library.strings[...]` where they used to write `Library[...]`. That is a mechanical rename and does not change the lookups. The practice tests lose their method call parentheses. `SceneName` and `Interactable(name)` move up as well. In the menu tests, the two inline `GameObject.Find("referral102").GetComponent<Button>()` checks collapse to `Interactable("referral102")`. While I am on the base class I am also adding a `Post` helper that pairs up field names and values into a form for `server.Handle`. It ignores a trailing unpaired field, and it simply gives later fixtures one place to post from.

Within the shop file, every `EnterShop` call becomes `LogInAndOpen("shop", ...)` with the same credentials, and the private `Library` and `EnterShop` go away. Only in the tutorial test does the scene wait change to `SceneName == "Main"`. The 30 timeout stays as it is. The `BuyPack` helper stays local because only the shop uses it.

There are edge cases to check. The base class needs `System.Collections.Generic`, `UnityEngine.SceneManagement` and `UnityEngine.UI` imports. The menu file can drop those imports once its copies are gone, as long as nothing else there still uses them, which I should confirm. Any fixture that keeps a member named `Library` would hide the base one, possibly with a different type. So I need to make sure none of the three keeps its old definition, and the other fixtures in the project still need a look too. `LogInAndOpen` relies on `LogIn` still waiting 3 after pressing the button, and I am leaving that unchanged.

No new behaviour is introduced, so the existing shop, menu and practice tests are the check. They should pass exactly as before. That includes the tutorial-pack assertions that the library's card strings match the server's counts, and the practice assertions on `p1c` and `AIcard` entries. If one of them fails, the cause is most likely a name clash or a missed import, not the game code.